In this view code, the local variable `hikariAssyu` holds the index of the deepest level whose key is not `KEY_NASHI`. Later that index is skipped as "自分" (self) when the key string is rebuilt. The name says nothing about this role, so anyone reading either method has to work out from the loops what it tracks. The variable should have a name that states what it holds. Behaviour must stay exactly the same.

In both methods, `hikariAssyu` starts at 0. Each pass of the first loop, over `idx` from 1 to 6, sets it to `idx` whenever `space2Zero` is not `KEY_NASHI`. After the loop it therefore holds the highest level that has a real key. The second loop then appends `ary[idx - 1]` to `sbBrimenix2` for every level except that one, and appends `KEY_NASHI` in its place, which matches the "自分は飛ばす" comment. The name is unclear and hides that meaning. I'll call it `ownLevel`, because it is the level of the record itself, and that lines up with the existing comment. The nearby names `shumoku`, `kamoku` and `shukei` stay as they are, since they already read as domain terms.

This is a pure rename, so the work is making sure every use changes. There is a declaration, an assignment and a comparison in each of the two near-identical methods, and a leftover reference would simply fail to compile. The edge case where every key is `KEY_NASHI` still leaves the value at 0, and no `idx` in 1 to 6 matches it, so nothing is skipped. That is unchanged. Several other view files get the same kind of cleanup (`rdeo`, `remiander`, `zusee`, `saqTest`, `meiTep`). No new test is needed. Existing coverage of the generated key strings should pass without any change.